The play-area code no longer builds against the current game-logic model. The border-direction enum now names its vertical sides Top and Bottom, and the old Up and Down names are gone. Every place in the player area that asks a farm field for its upper or lower border fails to compile, so drawing borders when fields are laid out or buildings are placed is blocked. The player area should use the model's current direction names and behave exactly as before: all four borders of a field get drawn when a building goes onto it.

PlayerAreaManager reads a field's border IDs through FarmFieldBorders keyed by BorderDirection. There are three places. The first is the branch during layout that adds all four borders. The second is the branch that adds only the occupied ones, through the ffBorderDown and ffBorderUp lookups into player.Farm.FarmFieldBorders. The third is the building-placement path that calls AddBorder for Down, Left, Right and Up. Left and Right still exist. Down and Up no longer resolve because the model renamed them to Bottom and Top. That is the only thing wrong in this file.

The fix is a direct name swap: Down becomes Bottom and Up becomes Top, with no mapping layer in between. Each Down call becomes Bottom and each Up call becomes Top, so the border each call reaches stays the same and the set of AddBorder calls is unchanged. I could also rename the locals ffBorderDown and ffBorderUp. They are only local names, though, and keeping them keeps this change focused on the compile break. No conditions change. The Occupied checks and the branch structure stay as they are.

Other code also uses these directions and needs the same rename. NewRowDropHandler and NewRowPlacementManager both reject the Up direction in their tutorial rule, and that check has to move to Top. Other model renames in the same update, such as the building type names, affect the drop handlers. Those are separate from this file. A test should check three things. Placing a building on a field adds the Bottom, Left, Right and Top borders. The occupied-only path draws the Bottom and Top borders only when they are occupied. Nothing flips vertically, meaning Top still maps to the border that Up used to name.